Firmware updates of Dante units do not work. Asking a discovered unit to update its firmware always fails, and no upload is ever started, because nothing sends the unit an upgrade request or listens for its upgrade progress. The unit should be told which firmware file to read, and its progress should be followed until it reports success or failure. Its status text should reflect that, for example "Done: 150000 of 150000 bytes" for a good file and a status starting with "Failed" for a file it cannot read. Without this, units cannot be upgraded from the application.

In this part of Module1, the conmon declarations for the upgrade control builders, the upgrade status readers and the message-head accessors are `static extern` methods. They carry only `MethodImpl(PreserveSig | Unmanaged)` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime which native library implements them, so any call to `conmon_audinate_init_upgrade_control_v3`, `conmon_audinate_upgrade_control_set_source_file`, `conmon_message_head_get_instance_id` and the others probably fails when it binds instead of reaching dapi. That is not why `Device.UpdateFirmware` simply clears `UploadStatus` and returns false today, since it calls none of them.

The firmware path I am building needs exactly these entry points. The manager registers a message callback on its conmon client. `ClientMessageCallback` reads the instance id from the head, formats its `device_id` bytes as a colon-separated upper-case MAC, and routes the message to the matching Device in `DanteManager.TheDictionary`. The Device then reads the upgrade status and source file info from the body. The send side builds the v3 upgrade control in a stack buffer, sets the source file name, and sends it under the Audinate vendor id. So I am adding `[DllImport("dapi")]` to these seven declarations only, rather than to every extern in the class. A blanket change would reach declarations I am not calling, and some may name entry points that dapi does not export, so I would rather bind what I use and check the rest later. The vendor id and body size accessors are not used by the code I plan yet, but message handling will likely need them, and binding them now is cheap.

The edge cases are mostly about layout. The structs passed by pointer (`dante_instance_id`, `conmon_message_size_info`, `conmon_audinate_upgrade_source_file`, `conmon_audinate_upgrade_status`) have to match the native definitions, or the MAC lookup and status reads will be wrong without any error. `get_body_size` returns a `ushort`, which lines up with the `body_size` passed to the sender. Alongside this, several other places change. The Device constructor now takes the send callback. Discovery now records each unit in `TheDictionary`. The manager keeps its callback delegate in a static field so it is not collected while the SDK still calls it. `UpdateFirmware` waits until the unit reports Done or Failed.

A test should drive the update through Core's message manager against the simulated unit. A 150000-byte temporary file should end with job status "Success!", job done "True", and `UploadStatus` equal to "Done: 150000 of 150000 bytes". A missing file should give "Failed!" and an `UploadStatus` starting with "Failed".